Renaming an object from its row in the hierarchy panel should take part in the editor's undo history. After the user types a new name and finishes editing, undo should restore the old name and redo should apply the new one again. This behaviour is currently untested and needs test coverage.

The only change is one new test, placed among the existing stage tests. The hierarchy row, `SceneHierarchyViewUILi`, is loaded from the `liPrefab` resource. It is bound to a model through `HierarchyData.CreateFrom` and shows the model's name in an InputField. The rename runs when `onEndEdit` fires, so the test sets `field.text` and then invokes `onEndEdit` by hand, which is what a user finishing an edit would do. I still need to check that the row's handler records the rename as an undoable step. If it does not, then `Editor.SendUndo` and `Editor.SendRedo` will not change `model.name`.

The test starts the editor core and loads a box model from a written OBJ. It puts the row under a fresh Canvas and runs the player loop briefly, about 0.2 seconds, so the prefab can initialise. It then binds the data and checks that the field shows "box". After the rename it checks that the model is called "crate", that undo gives back "box", and that redo gives "crate" again. Those three states are what the test pins down.